Several monitoring SQL statements give wrong results.

The "question not answered" count for a category subtree misses products that have answer rows for other questions but none for the asked question.

The statement that finds missing category rows groups by a column other than the category it works with.

The product classification copy has a broken condition that does not tie the product's codelist field to the codelist entry.

The stop-answer check matches answers from other products, and it treats a product as not stopped when only some of its stop questions lack a match.

All four should return correct results.

In TmpProductCountOfSubtreeQuestionIsNotAnsweredStatement, TemporaryMonitoringAnswerRows is left-joined to the available products only on GuID and ProductID. Every answer row of a product comes back, for any question. The filter then looks for a null QuestionID or for an empty answer. A product that has answered other questions but has no row for @questionId gets no null row, so it is not counted. Putting QuestionID = @questionId into the join condition fixes this, and doing it in the join rather than the WHERE keeps the outer join intact. A missing row then really shows up as nulls. The doc comment says "no row at all", which describes the old, wrong behaviour, so I'm rewording it to "no row for this question".

The missing-category-rows statement groups by MonitoringAnsRowProdCat.PRC_ID and MonitoringDefRow.MTDR_ID. Going by the alias, the category it is meant to produce is probably MonitoringProdCat.PRC_ID. Grouping by the saved answer's category either fails or merges rows that belong to different categories. I'm switching the group-by to MonitoringProdCat.PRC_ID. I still need to check that the select list uses the same column, so that the grouping and the output agree.

The classification insert has "%PRODUCT_CODELIST_FIELD% not null". That is not valid SQL (there is no "is"), and even "is not null" would match every Codelist row for a product that has any value, not the entry the product points to. The intended condition is that the product's codelist field equals Codelist.CL_Key. The existing anti-join on TmpMonitoringAnswerProductClassificationRows.CodelistID is null then only inserts the rows that are really missing. I should check every place where the placeholder is replaced and make sure each substituted field holds a key comparable to CL_Key.

The stop-answer subquery has two faults. Its left join to TemporaryMonitoringAnswerRows matches on GuID, QuestionID and the answer comparison, but not on ProductID. A stop answer given for any product in the session therefore counts for this one. I'm adding ProductID = TemporaryMonitoringAvailableProducts.ProductID to the join. The second fault is the check "TemporaryMonitoringAnswerRows.ProductID is null", which is tested once per MonitoringDefRow. With several stop questions, a single question without a matching answer is enough to produce a qualifying row, even when another question did hit its stop answer. What I need is "no stop question matched at all". So I'm grouping by product and keeping it only when count(TemporaryMonitoringAnswerRows.ProductID) = 0. Counting the nullable joined column, rather than using count(*), is what makes this right. If there are no MonitoringDefRow rows with a stop answer, I need to check how the join behaves: no group may come out, where the old form may have produced a row. That join type still needs a look.

Tests should cover these cases:
- A product with answers to other questions but none to the counted question is counted as not answered.
- Missing category rows come out per MonitoringProdCat.PRC_ID.
- Classification rows are created only for the codelist entry the product references.
- Product B's stop answer does not affect product A.
- A product with two stop questions, one matched and one not, is treated as stopped.
- A product with no matches on any stop question is returned.